The view models put opening braces on their own line, while the rest of the codebase keeps them at the end of the declaration line. Bring ParametersViewModel and the other view models in line with that house style. Behaviour stays exactly the same, and the code should read uniformly and give cleaner future diffs.

ParametersViewModel puts each opening brace on its own line under the declaration it belongs to: the namespace, the class, and the Message property. That is the Allman layout. The wanted style keeps the brace at the end of the declaration line, and the other view models (the notifications, documents and tutorials ones) are moving to that layout at the same time. This is purely a whitespace change. Version, ShowSyncParameters, and Message's getter and setter through Set keep their exact bodies, and no logic, doc comment or using directive changes.

I am not going to hand-edit a few braces and leave the rest mixed. It is better to change the whole view model folder in one pass, and probably to pin the rule in the editor configuration so it does not drift back, though that setting still needs a look. The only check is that the project still builds and existing tests pass unchanged. No new test makes sense for formatting.